GetSimilarHole says "not similar" when a hole is compared with a hole of the same centre and radius, which is the exact same contour. It should report such a hole as similar, so identical holes get matched instead of treated as distinct.

In the edge loop of GetSimilarHole, when the other edge has the same centre and dMaxDiam is below dTolerance, the edge goes into lStartEdge and the loop breaks. bRes is never set on that path. Only the else branch sets it, for a same-centre arc of a different radius, along with a straight match. The comment there even says that a same-radius arc alone leaves bRes false. So the closest possible match, an identical circle, is the one case that returns false.

The fix is to set bRes = true before the break. I could restructure the branch or work bRes out from the lists after the loop, but one assignment keeps the change local and leaves the lists as they are. The comment has to change too: any same-centre arc, whatever its radius, or a straight match now gives true. The test builds two identical circles, centre (20, 10, 0) and radius 5, with tolerance 0.01. It asserts true and exactly one entry in lSame. I still need to check that lSame is really filled on this path.